The "Liên kết" (link) menu item does nothing when clicked. It should import an Excel file into the current item's quantity sheet, the same way the existing "open Excel into current quantity sheet" command does. Users expect that menu entry to work rather than sit there inert.

The handler mnu_OpenExcelToCurTienLuong_Click calls ImportData.ImportExcelToHM on UTienLuong1.GridTL1's TLData.Data. It recalculates and redraws only when that call reports success, and the whole thing sits in a Try block. mnu_LienKet probably has no Click handler attached, so clicking it does nothing. Its intended behaviour is the same Excel import into the current quantity sheet. I could write a second handler that calls the first, but VB lets one method handle several events through its Handles clause. Adding mnu_LienKet.Click there is the smallest change and keeps the two entries from drifting apart.

The handler never reads sender, so it makes no difference which menu item fired it. I still need to check that mnu_LienKet is declared WithEvents. I also need to check that it has no handler elsewhere, because a second one would run the import twice. A test should click mnu_LienKet and confirm the import runs. It should also confirm that cancelling or a failed import leaves the grid unchanged, as the existing menu entry does.